Some comments in the part-grouping code still refer to fields by stale names such as int_2, int_3 and bool_2. The code itself uses width, height and placed, so the comments mislead readers. Update the comments to use the current member names.

The summary on the group-building method says runs are formed from consecutive parts that share int_2 and int_3, and that parts with bool_2 set are skipped. IsPartAvailable has a similar comment: a part counts only if bool_2 is clear. The code itself reads this.parts[index].placed and usageMarks. So the comments name members that the reader cannot find, and that breaks the link between the explanation and the code. I will replace int_2/int_3 with width and height, and bool_2 with placed. I keep the meaning of each sentence unchanged, including the point about non-adjacent equal sizes and the zero-or-negative mark rule.

This is a comment-only edit, so behaviour cannot change and no new test is needed. Existing tests should still pass. I should check that width and height are the actual member names the grouping code compares, in that order. Other files are getting the same treatment in parallel, and their comments still need a consistency check.